The passage-rights dialog uses enumeration names that no longer fit the rest of the access module. The object-type choices, the right kinds (conditional versus current passages) and the area type must use the same values as the other passage-rights editors, so the dialog builds and agrees with the stored data. A second problem: moving through either tree sometimes leaves the rights states stale. This happens when focus sits inside the tree rather than on the tree itself. The dialog should open on the right default object type and refresh states whenever the user moves within a tree.

This dialog works on three enumerations: the kind of right (PruchodPravoTyp), the object type (PruchodPravoTypObjekt) and the area type (PruchodPravoTypOblast). Today it refers to them as PodminkyPruchodu/SkutecnePodminky, All/Zaznam/DruhZaznamu and Snimac/SkupinaSnimacu. The neighbouring editors spell the same ideas in other ways: Right/Condition, Vse/Osoba/Vozidlo, VseCO_NEZADANO_NEBO_CO_PRIDAVAT, HWStruktura, DotykoveObrazovky. So the module does not agree on one set of members. I am settling every file on Podmineny/Soucasny, Vse_HwStruktura/Osoby/Vozidla and HwStruktura/SkupinaSnimacu. In this file that means renaming each use while keeping the logic as it is.

The opening logic keeps its shape. For a conditional right, cbeTypObjekt starts on Vse_HwStruktura and the caption gets the "condition gates" text. For a current right it starts on Osoby, because the "all" item is removed with RemoveAt(0) when typ is Soucasny. The three combo items keep their captions and image indexes (59 for "all"). Only their values change, to Vse_HwStruktura, Osoby and Vozidla. The node-visibility filter reads the same as before. With "all" selected, only items of the "all" type are visible. With a specific type selected, items of the "all" type or of that exact type stay visible.

The state calculations are the part where a mistake would show. Each query that matches rights by object accepts either the "all" type or the chosen type. Each of these now compares against Vse_HwStruktura. The reader fallback queries used PruchodPravoTypOblast.Snimac. The other area value in use is SkupinaSnimacu, and the neighbouring editor offers only HwStruktura and SkupinaSnimacu as area types. So those fallbacks move to HwStruktura, and the SkupinaSnimacu filters stay unchanged. The ordering (by code descending, or by IdOblast) stays unchanged, as does the fact that the fallback with only an area does not filter by organisation code. The comments still mention All, Zaznam and SkutecnePodminky, so I should probably bring them into line so that readers are not misled.

The stale-state problem is in the focus handler. It recomputes only when rdbObjekt or rdbOblast is checked and the matching tree reports HasFocus. HasFocus is probably false while a child of the tree, such as an in-place editor or an inner control, holds focus. In that case the user navigates but RefreshDataOblast / RefreshDataObjekt is never called. ContainsFocus covers the tree and all its children, so it is the better guard. Simply dropping the focus check would also recompute on programmatic focus changes, which the guard is there to stop. A null focused node still passes null through as before.

Other places need matching work, which I am doing alongside this one. The right-entry form filters organisation rows by the "all" type and builds rows per HwStruktura. The PruchodPravoControl defaults and its combo lists are a second place. The new embedded control for current passages sets Typ to Soucasny. The enum declarations themselves and any persisted numeric values also need a look. If the underlying integer values moved, existing stored rights would map to the wrong type.

Several tests should pin this down. Opening as Podmineny should give three object items with the "all" item selected. Opening as Soucasny should give two items with Osoby selected. Changing the object type should hide exactly the expected nodes. A right on an HwStruktura area of the "all" object type should feed the fallback state for both Osoby and Vozidla. A right stored for Vozidla should not affect Osoby. Moving the focused node while an inner editor of the tree has focus should still refresh the other tree's states.